In the certificate generation code, the two local strings that hold the high-school start and end cycle are named misleadingly. They are called `prepa_ini_fin` and `prepa_fin_fin`, and the first is easily confused with the combined result `prepa_ini_fin_f`. Rename them to plainly mean "start cycle" and "end cycle" so the year-range logic reads correctly. Nothing about the generated document should change.

Right now the code reads `prepa_ciclo_inicio` into a variable called `prepa_ini_fin` and `prepa_ciclo_final` into `prepa_fin_fin`. Both values are trimmed and uppercased. It then builds `prepa_ini_fin_f` by taking the part before the dash of the first value and the part after the dash of the second. The comment above explains the intent well: "2003-2004" and "2005-2006" become "2003 - 2006". The names work against that. `prepa_ini_fin` looks like the result, and "fin_fin" means nothing. Anyone reading the Split calls has to work out which column each variable came from. I'll rename them to `prepa_ini` and `prepa_fin` to match the column names, and keep `prepa_ini_fin_f` as the combined output.

This is a pure rename. The empty-string guard, the Split indices, the try/catch that leaves the cell as a single space, and the " - " separator all stay exactly as they are. Both variables are declared and used only within this block, so nothing else in the file needs touching. Still, I should check the rest of the method for any later use of the old names before building. A quick check is to generate a certificate with known cycles, for example 2003-2004 and 2005-2006, and confirm the cell still shows "2003 - 2006". An end value with no dash should still leave the cell as a single space.